Cancelling one of the calculator pop-ups (for example, changing the covers) should stop only that action. Today the cancel seems to carry over, so the next prompt, such as quantity, part pay, discount, gratuity, table number or stock quantity, can behave as if it was cancelled too. Separately, the on-screen calculator panel should be shown or hidden to match the HideOnScreenCalc setting, not the opposite.

Every number prompt checks HideOnScreenCalc and then either opens a calculator form or uses the on-screen calculator. Afterwards the caller probably reads CalcCancel to decide whether to act. Nothing resets CalcCancel before a new prompt, so once a user cancels, the flag probably stays set and later prompts see a stale cancel. I could clear the flag inside the calculator or right after each read. But CalcCancel lives on the till form and is read on several paths, so the most direct fix is to set CalcCancel = 0 at the start of every prompt, before the branch on HideOnScreenCalc. That way both the pop-up path and the on-screen path start clean. The same reset belongs in part pay, discount, gratuity, new table, table change and covers change, and in the other prompts elsewhere: wine bin lookup, the report discount, item quantity and stock delivery.

While in this area, I need to fix the form load: it currently collapses splitContainer_calc.Panel2 when HideOnScreenCalc is false, which is backwards. Tests should cancel the covers pop-up after a new table, then enter a quantity of 3 and add an item, and check that the line appears. They should also assert that Panel2Collapsed is true in the normal setup.